In the TelreVo Commerce DataModel, the OrgUnit, OrgUnitLocation and OrgUnitLocationSearchCriteria types are empty partial stubs. Client code cannot read or set store numbers, names, addresses or location search filters on them. These types need real, change-notifying properties that match the server schema.

In the big DataModel file, OrgUnit, OrgUnitLocation and OrgUnitLocationSearchCriteria are each declared as an empty partial class. Each has only an OriginalName attribute and the standard "no comments in the schema" summary. Other types in the same file, such as OrgUnitAvailability and OrgUnitAvailabilitySearchCriteria, stay as stubs. These three need real members: OrgUnitNumber, Name, RecordId and OrgUnitFullAddress on OrgUnit, and OrgUnitNumber, OrgUnitName, Country and City on the search criteria. I'm giving each type its own file with the full generated-style implementation, using INotifyPropertyChanged, OnPropertyChanged and GeneratedCode attributes.

Because the classes are partial, I could leave the stubs and add members elsewhere. But the attribute would then appear on two declarations of one partial class, which is a duplicate-attribute error unless OriginalName allows multiple uses. That needs a look. Keeping one declaration per type is cleaner, so I'm deleting the three stubs here. Other stubs in this file probably get the same treatment in separate files. A test should check that OData serialization maps each property by its OriginalName and that setting a property raises PropertyChanged with the matching name.